The workflow event list file is out of step with the rest of the project, which now uses `Imports CydaRio` and renamed members. It needs to build against the current code again. Running an event list must behave exactly as it does today.

Today `RunEvents` checks three things: whether the list is empty, whether `Engine` is Nothing, and whether `Engine.IsWorkflowAbsent()` is true. If any holds, it calls `DoneCallback(ctx)` when a callback was given. Otherwise it passes the list, callback and context to `Engine.LoadWFEngine.RunEventList`. The surrounding files now start with `Imports CydaRio`, so some types this file relies on probably resolve through that namespace. I add the same import rather than qualifying names one by one, which matches the other files. I also call `IsWorkflowAbsent` without parentheses, so it reads as a parameterless member. I still need to check how it is declared now.

I keep the short-circuit order and the `OrElse` chain unchanged, so a missing `Engine` is never dereferenced. A test should check four cases. An empty list calls the callback exactly once with the same ctx. A Nothing `Engine` does the same. A Nothing callback causes no exception. A non-empty list with a loaded workflow reaches `RunEventList`.